Log calls throughout the codebase pass the log type as a bare number, such as 8, 1 or 2. Readers can't tell what level a call logs at without looking up the mapping. Each call should name its log type instead. Every message's behavior should stay exactly the same.

In this converter code, the InvertBlackAndWhite catch block and the failed BrImgPdfOpenOverWrite branch both call LogOutput.LogWriteAsync with the literal 8 as the type argument. Elsewhere the same slot gets 1, 2, 2u or 8u. The numbers carry meaning, with 8 apparently meaning critical, 1 method trace and 2 debug, but nothing at the call site says so. That makes it easy to pick the wrong level or misread an existing one.

I'll replace each literal with the matching named member on LogOutput: TypeCritical for 8, TypeMethodTrace for 1 and TypeDebug for 2. Those members must have exactly the old values and a type that fits the parameter wherever callers passed both int and uint literals. I still need to check how that parameter is declared. An enum would break callers that keep raw numbers, which is why plain constants are probably better. The event kinds, messages, the null argument, the oc(filePath) objects, the .Wait() and ConfigureAwait calls, and the return false all stay as they are. The other files get the same substitution. A test should confirm that each new member equals its former literal, so the emitted log type doesn't shift.